The Base58 checksum verifier does not build for .NET Framework 4.8 or run under Mono. It relies on a `Dictionary` constructor and a `BigInteger.ToByteArray` overload that those runtimes lack. It needs to work there and decode exactly as it does now.

`__DigitsDictionary` is built by passing a sequence of `KeyValuePair`s to the `Dictionary` constructor. Decoding ends with `bi.ToByteArray(isUnsigned: true, isBigEndian: true)`. Neither API exists on net48. So I build the dictionary with LINQ's `ToDictionary`. For the bytes, I call the plain `ToByteArray()`, which returns little-endian two's complement, reverse it, and drop the sign byte. I could write a manual conversion loop, but reversing the existing output keeps the behaviour closest to the current overload.

`bi` is never negative here. The only stray byte is the trailing zero that net48 adds when the top byte's high bit is set. I skip it only when the array has more than one byte, so zero still yields a single 0 byte and is not emptied. The `nZeros` padding for leading '1' characters is unchanged.

A test should cover:
- a value whose top byte is 0x80 or higher
- one whose top byte is below 0x80
- input with leading '1's
- the zero case

Each should be checked against known decodings. The resource helper also has to avoid naming `Application` in methods that run under Mono.